The Algoryx plugin turns Algoryx on by itself whenever the exercise's vehicle is an AGX machine, overriding the product model's setting. Whether Algoryx runs should be decided only by the product model's configured flag, so products that don't enable it never start it.

Today, during initialization, the plugin reads `VehicleService.VehicleTypeParam` from `_context.ModifiedExerciseParameteres`. It loads the prefab at "Vehicles/" plus that type through `Resources.Load`. If the prefab carries an `AlgoryxVehicleRigidbody`, it writes `ProductModel.EnableAlgoryx = true` before checking the flag. That write lands on the shared configuration object, so it probably affects later readers too, not just this initialization. The exercise content ends up overriding what the product model says. The fix is to drop that block so the existing `if (!EnableAlgoryx)` check sees only the configured value. I considered keeping the prefab check without mutating the config, but that still lets the vehicle decide, which is the thing to stop.

Once the block goes, the injected `IContextService _context` has no use in this plugin, so I remove the field. One edge case is an exercise with an AGX vehicle in a product where Algoryx is off. The plugin will now take the disabled path, so whatever loads that vehicle elsewhere probably needs a look to see how it copes without Algoryx. Tests should pin down two things. With `EnableAlgoryx` false and an AGX vehicle type in the exercise parameters, initialization takes the disabled branch and the flag stays false. With the flag true, initialization proceeds as before.